The test helper that runs a program action (clearing Mensajes and calling Programa.Ejecutar) also re-enables every form that was enabled beforehand, to make up for Mono not restoring forms after a hidden modal dialog. That workaround should no longer be needed, and the helper should simply run the action with a clean message list.

Right now the Ejecutar helper in EventosTests snapshots every open form that is enabled, clears Programa.Mensajes, runs Programa.Ejecutar, and then sets Enabled back to True on each snapshotted form that is not disposed. Its summary explains why. Under Mono, forms disabled by a modal dialog only come back when the dialog closes, not when it merely hides itself, and that hiding is how the program's dialogs end. On .NET the forms come back as soon as ShowDialog returns.

If the way the program's dialogs end is handled elsewhere, probably by closing them or by restoring the owner's state after ShowDialog, the test-side fix-up becomes redundant. It would also hide a regression if that handling broke. So I reduce the helper to clearing Mensajes and calling Programa.Ejecutar, and I rewrite the summary to say only that. I still need to check that the program-side handling actually exists. A test should pin down that after a dialog-driven action the previously enabled forms are enabled again without any help from the test.